The ledger posting work needs three pieces of data from the database that this class cannot supply today:

- the charges an operation and option take on a transaction for an account (SAM_sGetChrgs);
- the interest work an operation type starts on the account, with the offset ledger entry to post (SAM_sGetIntCalcPurpose);
- the general-ledger heads of an operation and settlement (SAM_sSelOprsOptions).

Without these, charges, interest offsets and head lookups cannot be part of a posting. This class should expose these results in the same shape its other data calls return: XML for row sets, and status/result pairs where the procedure reports success or failure.

The class already talks to the database through ObjTxn.FuncSPRtnDS. It builds the procedure's arguments in the shared colParam collection and keeps the returned DataSet in DSObj, which I'll reuse. It has nothing that reaches SAM_sGetChrgs, SAM_sGetIntCalcPurpose or SAM_sSelOprsOptions. The posting code around it needs all three. The sibling classes are growing similar thin wrappers for their own procedures, such as the demanded-charge insert, the operation type lookup, the GL head details and the transfer menu lookup. So the gap is simply that this class lacks these entry points.

I'll keep to the colParam plus FuncSPRtnDS style this class uses, not the FnRtnRow helper that the instrument-ledger posting class relies on. Mixing styles inside one class would be confusing, and that helper is probably private to its own class anyway. The return shapes follow what each procedure gives back:
- The charges call returns the DataSet's XML as it is, so a caller can walk the Amt and PrdChrgID rows. When there are no charges, it gets XML with no rows, not an error.
- The interest-purpose call returns a two-element array from the Status and Result columns of the first row. The procedure reports "-1" with the ledger XML (or "") on success, and "0" with a message when the interest cannot be worked. Unlike the demanded-charge insert, I won't turn that message into localised error XML here, because the caller decides how to surface it.
- The operations-options call always answers "-1" with the XML, matching how the GL-head lookup elsewhere is shaped.

There are a few edge cases:
- The interest call indexes Rows(0) directly. It assumes the procedure always returns one row, which needs a look at the procedure. If it can return none, this throws rather than reporting "0".
- dblTotal is declared as a String despite its name. I pass it on unchanged, so the caller controls formatting.
- Argument order in colParam must match each procedure's parameter order exactly, since the collection is positional. This matters most for the eleven arguments of the interest call.
- colParam and DSObj are shared fields, so these calls overwrite whatever an earlier call left there. That is consistent with the rest of the class.

Callers in the posting flow still need wiring to use these. That work is probably in the posting classes and needs checking there. Tests should pin down:
- the parameter order sent to each procedure;
- that the Status and Result columns map to positions 0 and 1;
- that an account with no charges yields row-less XML;
- that the options call reports "-1" even when no heads come back.